The event interfaces of FineReaderVisualComponents declare the Cancel flag as an output-only parameter in key, char, scroll, scale and active-page-changing events. The same holds for the Reaction and Replacement arguments of OnValidationEvent. As a result, a handler cannot read what the component passes in. It is also forced to assign a value even when it only wants to observe the event, so it can silently override the component's default. These arguments should behave as in/out: handlers see the incoming value, change it only when they mean to, and the component receives the result.

Right now, methods such as OnKeyDown, OnKeyUp, OnChar, OnScroll, OnScale and OnActivePageChanging take their last argument as `out bool Cancel`. In the validation-related interface, OnValidationEvent declares both `out TextValidatorCommandEnum Reaction` and `out SpellWord Replacement`. Declaring these as `out` means two things for a C# sink. The compiler makes every handler assign them before returning. The interop layer also treats them as output-only, so whatever the component placed there never reaches managed code.

That does not fit how the component uses these arguments. Cancel is documented as the flag for cancelling the default action, so the component presumably hands it in with a meaningful starting value and reads it back. A handler that only logs a keystroke should leave it untouched. Under `out`, that handler has to write something, usually false, and may cancel or un-cancel by accident. OnValidationEvent is more important still. Reaction and Replacement probably arrive with the validator's proposed command and word, and a handler needs to read them in order to accept or adjust them. With `out`, it never sees them.

The fix is to declare these parameters as `ref`. With `ref`, the marshaler passes the value in and copies it back, and handlers are free to leave it alone. I am not going to keep `out` and add attributes around it. The `out` keyword still forces an assignment in C#, so the compiler burden stays, and it would be inconsistent with the other interfaces describing the same DispIds. Where a sink interface carries explicit marshaling, as some related declarations do with VariantBool, the direction should be [In, Out] alongside `ref`. That keeps the declared direction in agreement with the keyword.

Attributes such as PreserveSig, the DispIds and the [In] markers on the other arguments stay exactly as they are. The method order within each interface also stays fixed, because the vtable and dispatch layout must keep matching the type library. OnActivePageChanging has no PreserveSig, and it only gets the parameter change. Replacement is an interface pointer, and passing it by reference means a null may come in. A handler that reads it has to tolerate that.

The same signatures are repeated across several places: the input-events base interface, the image viewer's redeclarations using `new`, the document indexer's event interface, and the sink interfaces with explicit marshaling. All of them need the same switch. Otherwise, implementers hit mismatched overloads, or one path stays output-only. The tool events that carry Cancel, such as OnToolAddBlock and OnToolChangeBlockRegion, belong in the same sweep. Any delegate types, sink helpers or sample handlers that implement these events with `out` will stop compiling and need `ref` too. I still need to check where those live.

A test should subscribe a handler that ignores Cancel and confirm that the component's default action still happens. It should also check that a handler setting Cancel to true suppresses the action, and that a handler can observe the incoming Cancel value. For validation, a handler should be able to read the proposed Reaction and Replacement and return them unchanged, with the component applying its own proposal.